Under Mono the application fails at startup because the main thread's apartment state is set again after the thread is already running, and Mono throws on that. Startup should behave the same on Mono as on .NET. The licence error message should also read the LAS AF base product.

MainSTAInner always calls SetApartmentState(STA) on the current thread. Its own comment says the thread was already started as STA, so on .NET the call does nothing. Mono instead throws when the state is set on a running thread. Dropping the call entirely would lose the safeguard for a caller that did not start the thread as STA. So I read the state with GetApartmentState and only set STA when it differs. A test should start MainSTAInner on an STA thread and check that no exception is raised. When the thread is not STA, the behaviour stays as it is now.

In the license error branch, the cached license is fetched with ProductCodes.BaseLicense. The product code the program uses now is ProductCodes.LASAFBaseLicense, so I switch to that. Other callers of BaseLicense probably need the same look.